The camera shift scripts assign the viewport rect in an awkward two-step way. Each one builds a throwaway local Rect and then assigns it to the camera. This clutters every camera script. The rect should be assigned directly, and the camera's behaviour must not change.

In CameraShift3c, two places set the viewport. One is the growing branch, where the height is 200/(farborder - startborder). The other is the final branch, where farborder snaps to endborder and the height is fixed at .25f. Both declare a local `newRect` and then copy it into `me.rect`. The temporary adds nothing. It is never reused, and keeping `me.rect` as the assignment target already satisfies Unity's rule that Camera.rect is a struct property that must be reassigned whole. So I fold each pair into a single `me.rect = new Rect(...)` with exactly the same arguments.

The same pattern appears in CameraShift0, 1, 2, 4 and CameraController, so I apply the identical cleanup there to keep them consistent. Behaviour is unchanged. In CameraShift3c, 4 and CameraController, x and y are still read from the current rect, and the width is still 1f. No new test is needed beyond checking that the viewport at endborder still ends at height 0.25.